Loading a certificate under a name that already has key files fails, because the copy throws when the target files exist. A user who needs to replace or refresh the public and private keys for that name cannot. Loading the same name again should simply replace its keys.

When both publicKey and privateKey exist in the chosen folder, the load handler copies them into targetPath with File.Copy and no overwrite flag. If a certificate with that name was imported before, the files are already there and the first copy throws. The existing comment already describes this. The fix is to pass true for overwrite on both copies, so a second import with the same name replaces the files. I could delete the target files before copying, or reject names that are already in use, but that adds steps or blocks something users want to do. One edge case: if the second copy fails, the first file may already be replaced, so the pair can end up mismatched. I accept that.

The existing test needs a second pass. It should import with a publicKey holding "old key", then rewrite the source publicKey to "public key " + name, and load again under the same name. After selecting the certificate, it should check that the stored publicKey now has the new content. That proves the second load replaced the file and did not throw or keep the old one.